The WriteXml serializers for MiscStatus, Interface, Category, Extension and Instance name their locals with single letters such as a, b, d and e. A reader has to trace each AppendElement call to learn which element is the parent of which, and that slows down review of how these nested structures are written. I want each local to be named after the XML element it holds, so the parent–child structure of the output can be read straight from the code. The serialized output, the element order, the namespaces and the exception behavior must not change at all.

Each of these WriteXml methods builds a small XML tree by calling GetPackage().AppendElement and passing a parent element. The root is created with a namespace taken from GetPackage().GetNamespaceMap() under the given key. The children get a null namespace and the "appv" prefix. The locals that hold these elements are called a, b, d and e. The names skip c, and they carry no hint of what they hold. In the MiscStatus writer this is the worst case. There, d is the AspectList, e is one Aspect inside the loop, and AspectValue and OleMisc hang off e. To check the nesting against the schema, a reader has to keep that mapping in their head.

The need is readability only. No behavior is wrong. I will rename each local after the element it holds: miscStatusElement, defaultElement, aspectListElement, aspectElement, interfaceElement, categoryElement, extensionElement, instanceElement and propertyBagElement. propertyBagElement holds the InitPropertyBag element. The code offers other fixes. One is to split the writing of each child into its own helper method. Another is to cache GetPackage() in a local, since it is called over and over. Both would change the structure or the call pattern, and the caching would assume that GetPackage() returns the same instance on every call, which I have not confirmed. A plain rename keeps every call, argument and ordering exactly as it is. That makes it easy to review line by line.

I have to be careful that the rename does not move any statement. In the Extension writer, the comment says the Extension element is appended before the MimeExtension check. So when the extension is null or empty, an AppExtensionEncodingException is thrown after the element already exists. That ordering must stay. The existing comments describe this behavior, and a rename should not quietly fix it. The same applies elsewhere. The namespace-map lookup stays first, so an unknown key still fails before anything is written. Name ?? string.Empty stays in the Interface writer. The null checks for Default, Name, Description, ClassId.IsEmptyGuid, PropertyBagUrl and the Aspects entries all stay as they are.

Some local names are not renamed. These are the loop variable i over Aspects.Keys and the parameters appv and appvsp2. The parameters are used as namespace-map keys and have default values. If callers pass them by name, renaming them would break those callers. So I leave them alone. Renaming i is not needed for clarity here.

These are local renames inside method bodies, so nothing outside the file should need to change. No signature changes, and the return types stay System.Xml.XmlNode. I still need to make sure each new name is unique within its method. I also need to check that none of them clashes with a field or property on the containing classes. Otherwise it could shadow a member, or the compiler could reject it. Names like instanceElement probably do not collide, but this is worth checking before the build.

If tests exist, they should confirm that the output is byte-for-byte the same for representative instances. For MiscStatus, that means one with Default set and one with it null. It also means aspects added out of order, which must still be written in ascending order, and an aspect with a null OleMisc value. For Category, a case with a null Name. For Extension, an empty MimeExtension, which must still throw. For Instance, an empty ClassId and a null PropertyBagUrl. Round-trip parsing of each should behave exactly as it did before the rename.